An SMI file can list a model's header files, its variable description, timing events and ports, but there is no way to name the model's C source files. Because of this, the system builder cannot compile a VPU's binary from the model's own code. Users should be able to list any number of C source files in the .smi, resolved relative to the SMI file as header files are, so that the model code is built into the VPU.

Today SmiParser walks the children of the Smi root and switches on the element name. It collects HeaderFile values into a list, takes VariableDescription as a single string, and reads TimingEvent and Port elements. It has no case for source files, so a SourceFile element would never reach SmiParseInfo. The VpuBuilder needs these paths, combined with the SMI file's directory, to set up the build with CodeFileDescriptor entries of format CSource. I'll follow the existing HeaderFile pattern rather than invent a generic "File Kind=" element. That keeps the format readable and the parser symmetric: a sourceFiles list assigned up front into SmiParseInfo.SourceFiles, and a "SourceFile" case that trims and adds the element value.

SmiParseInfo needs a SourceFiles property, initialised to an empty list in its constructor, so an SMI file with no SourceFile elements yields an empty sequence rather than null. The doc comment should state that header, source and variable description files are relative to the SMI file, because VpuBuilder will resolve them that way. Surrounding whitespace in element text is trimmed, as for headers. A test should check that several SourceFile elements are read in order, that leaving them out gives an empty list, and, end to end, that a .smi pointing at a Controller.c builds into the .osa.